When saving an ENAC certificate whose weight set class does not suit the balance, answering No to the "Clase de Pesas Inválida" warning blocks that save. On the next save the question is no longer asked and the save goes through. Answering No should keep the save blocked and the question coming back until the user accepts.

In the weight set validation, when the classes do not match and _enacWarning is still false, the code sets _enacWarning to true before it shows the Yes/No MessageBox. A No returns false, but the flag has already been set. On the next call the `!classMatch && !_enacWarning` guard is false, so that branch is skipped and the check no longer stops the save, even though the user refused. The fix is to set _enacWarning only after the answer is known not to be No, just before the uncertainty remark is added. The flag then means "the user accepted", which is what the comment above already describes. I prefer this to resetting the flag in the No branch because it keeps a single assignment. The remark stays guarded by Contains, so accepting later still adds it only once.

A test should call WeightSetValidation twice with an ENAC report and a coarse class, M3 for example. It answers No and then Yes, and should expect false and then true, with exactly two dialogs shown and the remark present afterwards.